In the memory-panel minigame, shooting a panel that has already been used still counts as one of the round's tries. A player who clicks the same panel twice burns tries without being judged, and the round can end as a "success" after the try counter runs out. Shots at used panels should be ignored completely. Also, when the minigame ends, the bonus-time pickup should stop granting time.

When the mouse is clicked and nowC exists, the loop over w1.walls matches the hit transform against either wall array. Any match goes into the block that scores the slot, clears MR1/MR2, sets b1/b2, and then always decrements nowYes. The existing comment admits that a second shot at the same panel skips scoring yet still counts toward nowYes, so the GameNum tries run out early. Repeated clicks on one panel can bring nowYes down to 0 and trigger the success path in GameOK. I'll gate the match itself on the consumed flags: a hit on w1.walls[i] only qualifies when b1[i] is false, and likewise w2 with b2[i]. Then a used panel never enters the block and nowYes is untouched. I could have checked b1/b2 only around the decrement, but the scoring already keys off MR1[i] != Tnull, so filtering at the entry condition is cleaner and keeps slot consumption and try counting tied together. I'll update both comments so they stop describing the old behaviour.

Separately, in the round-exit path where setMoveTX(356) runs and ALLdoornowNot is cleared, I'll set DProp.canADDtime to false so the time bonus can't be collected after the game ends. The same reset goes into the other minigames' exit paths (CubeMove, BallMoveF). A test should confirm that double-clicking a panel leaves nowYes unchanged and that canADDtime is false after exit.